Folding the Insane Rabith (card 2092) spawns, for each companion, the monster whose id is that companion's id minus 3927. Nothing checks that every companion actually has such a monster. If one is missing, the fold breaks at runtime. We want a test that guards this pairing.

The Insane Rabith's fold effect works out the monster to spawn from the companion's card id by subtracting 3927, so 6001 maps to 2074. The data is only right if every entry in parser.companions.companions has a partner in parser.monsters. Right now any new companion added without its rabbit monster would slip through unnoticed until someone folds the Rabith with that companion. I'll write a data-level test rather than playing the fold for each companion. A scripted fold per companion would be slow and would need fiddly board setup.

The test boots the board and gets the RunInfoParser component from Board. It then uses Assert.All over the companions, asserting that GetMonsterCardById(companion.CardId - 3927) is not null. That way a failure names the companion that has no partner. I'm assuming GetMonsterCardById returns null when the id isn't found rather than throwing. That still needs a look. No production code changes.